GetCompanyFromBillingAccountNumber should reject a billing account number that has fewer than two characters once surrounding whitespace is removed, such as " 2", with its documented ArgumentException. Today such input gets past the guard and then fails with ArgumentOutOfRangeException, which callers do not expect.

Right now the guard throws ArgumentException for blank input or when billingAccountNumber.Length < 2, but it measures the untrimmed string. The switch afterwards works on billingAccountNumber.Trim().Substring(0, 2). An input like " 2" has length two, so it passes the guard, trims down to "2", and Substring then throws ArgumentOutOfRangeException. The existing comment already points out this gap. The fix is to have the guard measure what the switch actually reads. I will check Trim().Length < 2 and keep the IsNullOrWhiteSpace check ahead of it, so null input still short-circuits before Trim is called.

I could trim once into a local and use it in both places. Instead I am keeping the change small and just matching the expression the switch already uses. The stale comment about the ordering of the checks goes away. Tests should cover " 2", "2 " and "  " throwing ArgumentException, and a padded valid prefix such as " 21 " still resolving to the same company as "21".